Every call into TraceHelper from the WFStore cmdlets has to cast its event identifier to int by hand, as in (int)EventID.ServerRetrievalOperation. This happens in BeginProcessing, EndProcessing and every error and information trace. The casts are noise. They also mean any integer can be passed where an event id is meant, so a wrong or made-up number compiles without complaint. I want the cmdlets to pass EventID values straight to the tracing calls, with the type checked by the compiler. The logged event numbers must stay the same.

In this cmdlet, BeginProcessing initializes the DSCMDLETS trace source and starts an activity keyed by (int)EventID.ServerRetrievalOperation. EndProcessing stops the activity with the same cast. The processing path reports two failures and one success through TraceError and TraceInformation, each with a cast EventID. The failures are a missing data store connection string (DSConnectionStringNotFoundError) and errors on the returned table (NoMatchingServersError). The success is NoOfServersRetrieved. The other WFStore cmdlets follow the same pattern. The casts exist because the TraceHelper entry points take an int.

The underlying need is to type the event-id parameter as EventID, so the tracing helpers accept the enum itself. I would rather change the helper signatures, or add EventID overloads, than keep the int signatures and hide the casts behind local wrappers in each cmdlet. The helper change gives one place where the enum becomes a number, and the compiler then rejects stray integers at every call site. Whether the int overloads stay for other callers, or go entirely, still needs a look across the rest of the solution. Callers outside these cmdlets may still pass raw numbers.

The other cmdlets change in the same way. A few of them also pass ((object)SomeResource) as the message argument. With the new signature that extra cast is no longer needed, so I drop it while I'm there. One edge case is overload resolution. If both an int and an EventID overload exist, the calls that now pass a literal null for the data, as in TraceInformation(..., EventID.NoOfServersRetrieved, null), must still bind without ambiguity. Calls that pass an object[] must still be treated as the params array and not wrapped as a single element. The numeric value written to the log must be exactly the enum's underlying value, because anything reading these logs keys off the numbers. Activity start and stop pairing must not change either. This cmdlet already uses the same id on both sides. The history cmdlet deliberately uses different Begin and End ids, and I leave that as it is.

A test should check three things. Tracing through the new signature emits the same numeric event id as the old cast did. A call with a null data argument still compiles and logs without throwing. The object[] arguments still reach the formatted message as separate values.